When a saved sample state is restored, the audio source restore loops over every saved audio source factory state and depends on whether the audio sources dialog is already open. The intent is single-instance behaviour like the audio receiver. Restore should plainly open only the first saved audio source and ignore any further entries.

Right now the restore code iterates over all of m_state.AudioSourceFactoryStates. It calls OpenAudioSourceFactory only while m_audioSourcesDialog is null. So it only gets single-instance behaviour if opening the first entry happens to set that field. Whether it does depends on what OpenAudioSourceFactory does with m_audioSourcesDialog, which I still need to check. If the field isn't set, or is set in some other order, a state with several entries could open several dialogs. Or it could open none, if a dialog already exists before the restore runs. The audio receiver just above already handles this directly by opening AudioReceiverStates[0]. I'll write the audio sources the same way: guard on Length > 0, then open index 0.

This removes the null check on m_audioSourcesDialog. If restore can run while the dialog is already open, the old code skipped it and the new code calls OpenAudioSourceFactory anyway. I need to look at whether that function handles that case itself. An empty array still does nothing. A test should restore a state with two audio source entries and confirm exactly one factory opens, using the first entry's settings.